Saving accompaniment details calls a completion handler that does not exist, so the view model does not build. After the update the user should see a confirmation and return to the previous screen. A failed update should leave the user where they are, without a message.

The update path already runs UpdateAccompanimentCommand.ExecuteAsync with a callback that passes the manager's string result to UpdateAccompanimentCompleted. No such method exists in the class, so the call does not compile. I am adding a private handler that takes that string. I treat null or empty as a failed update and do nothing. Any other value shows DialogService.ShowMessage with the AccompanimentUpdated text, the AccompanimentTitle heading and the OK button, and calls Navigator.GoBack in the dismiss callback. That way the user leaves the screen only after acknowledging the message.

The vehicle, dependant and property view models have the same missing handlers. I give them the same shape so the four stay consistent instead of each inventing its own failure rule. A test should check that a non-empty result shows exactly one message and navigates back once it is dismissed. It should also check that null and empty results show nothing and do not navigate.